Cancel in the tool editor does not undo anything. The editor writes into the tool's rows while it loads and as boxes change, and the next save stores those edits. A new tool also stays behind after Cancel. Cancel should leave the tool exactly as it was when the editor opened.

Right now btnCancel_Click only calls Close(). The tool row and the shank row have already been written to by the loading code and the change handlers. Some boxes, such as group and stock, store everything pending straight away. So a cancelled edit either lands in the database at once or at the next unrelated save. A new tool cancelled this way stays in place along with its link to All and its copied shank. I plan to snapshot Row.ItemArray and ShankRow?.ItemArray after LoadAllToolData and LoadToolData have run but before LoadControls writes into the rows. On Cancel I put those values back with LoadDataRow using LoadOption.Upsert.

For a new tool that OK has not stored yet, there is no snapshot. In that case I delete it through Tools.DeleteByToolID, the same way a deleted tool is removed. Once OK stores a new tool, I take the snapshot there, so a later Cancel puts back the stored version and does not delete it. After either path I call UpdateAll, because part of what the editor wrote may already be stored, and only writing again undoes it. The second editor form needs the same field and snapshot, keyed on NewTool, and its cancel handler needs the same restore logic. A test should edit a field, cancel, and check both rows in the database. It should also cancel a new tool and confirm the tool, its All link and its shank are gone, and cancel after OK on a new tool and confirm the tool stays.